An import job in the wizard can only be built with its first importer already attached, so there is no way to start an empty job and fill it step by step. Nothing exposes the importers a job holds, and nothing releases them afterwards, so importers that keep files or connections open (a PST file, for instance) stay open once the job is done or abandoned.

Today ImporterJob keeps a list of (Importer, Target) steps, and its only constructor takes a name, an importer and a target and calls Add straight away. The Importer property reads steps[0] unconditionally, which throws on an empty list. I want a constructor that takes only the name. The existing three-argument form should chain to it, so current callers such as the rwz page keep working unchanged. Importer must then return null when there are no steps instead of indexing blindly. I'm also exposing Importers as an ordered sequence so callers can inspect the job without reaching into the private list.

For cleanup I'm making the job IDisposable rather than leaving every caller to dispose each importer. Dispose walks the distinct importers and disposes those that implement IDisposable, because the same importer may be added with several targets and must not be disposed twice. It then clears the steps, so a second Dispose does nothing. The file doesn't import System yet, so IDisposable probably resolves through global usings, and that needs checking. Call sites that drop importerJob, such as the back handlers in the wizard, should probably dispose it first, and the wizard's own handling of folderImporter also needs a look. Tests should cover: the empty job's Importer is null, Importers keeps insertion order, and a shared importer is disposed once.